In the Cone component, the local holding the front sprite's file path is called `path2`, which says nothing about what it is. Next to `m_coneFront` and the "_0" suffix this is easy to misread. It should get a descriptive name, and loading should behave exactly as it does today.

The method builds two StreamingAssets paths from `m_pathPre` and `index + 1`. The "_1" file goes to `m_cone` and the "_0" file goes to `m_coneFront`, and only the front load is guarded by a null check on `m_coneFront`. The comment above explains the body/front split, but the variable names don't: `path` and `path2` only say which came first. Renaming `path2` to `frontPath` ties it to `m_coneFront` and to the comment. I'm leaving `path` alone so the change stays small. Renaming it to something like `bodyPath` would also be reasonable, but it isn't needed to fix the confusing name.

The variable is local, so nothing outside this method refers to it, and no other file needs to change. The string concatenation, the null check and the `SpriteLoader.LoadTexture` calls stay as they are, so nothing new needs testing. If anything is checked, it is that index 0 still loads "cone1_0.png" into the front sprite.